Window and event identifiers are spread across several constant holders. This file refers to windows through one set and to messenger events through another, while sibling scripts use yet other sets for the same windows and events. Nothing enforces that two names for one window carry the same value, so a mismatch can open the wrong window or leave a listener deaf to its event. The information/mail screen should refer to every window and messenger event through the project's single shared identifier set. It should open exactly the same windows and react to exactly the same events as it does today.

Today this event script gets its own window in Start through `UIConst.INFORWND`. It opens the reward, boss-reward, skill, follower, equipment, prop and training windows through other `UIConst` names. Its four messenger subscriptions in Show, and the matching removals in Close, are keyed by `MessengerEvent` names. Other scripts reach the same windows through `WndMgr.FollowerInfo_Wnd`, `WndType.TrainingWnd` and similar, and the same events through `EventType`. So one window can have three spellings, and correctness depends on all of them holding the same integer. That duplication is the real problem. This file is one of the places that has to move onto the shared table.

I'm moving everything onto `WndID` for windows and `EventID` for events. Those are the tables `WndMgr.ShowWnd`/`GetWnd` and `WndFactory.CreateWnd` are being organized around, and the other converted scripts use them too. One option is to keep `UIConst` and have its fields forward to `WndID`. That would still leave two names per window and keep the door open to drift, so I'd rather change the call sites directly. The mapping is mechanical: `INFORWND` becomes `WND_ID_INFOR`, `GETUPSHOWWND` becomes `WND_ID_GetUpShow`, `BOSS_REWARD` becomes `WND_ID_LastBossFightReward`, `SKILLINFOWND` becomes `WND_ID_SKILLINFO`, `FOLLOWERINFO` becomes `WND_ID_FOLLOWINFO`, `EQUIP_INFO` becomes `WND_ID_EQUIPMENTINFO`, `PROPINFOWND` becomes `WND_ID_PROPINFO`, and `TRAININGWND` becomes `WND_ID_TRAINING`. I still need to check that each new id is the same value the old constant resolved to. Otherwise a saved or hard-coded id elsewhere could diverge.

Casts matter here. Unlike the VIP script, which uses `as` and null checks, this file uses direct casts such as `(TrainingWnd)WndMgr.Instance().ShowWnd(...)` and then immediately sets `firstItemType` or calls `ShowInfo`. If an id resolved to a different window class, I'd get a cast exception rather than a silent no-op. So the mapping has to be exact for every branch: the Sword, Boss, DragVein, Suppress and Slave training paths, the slave-catch paths, and the skill/follower/equip/prop detail branch. ShowReward_Fix's pattern of GetWnd then falling back to ShowWnd stays as it is. Only the id changes, and both calls must use the same one.

Events are the subtler part. `REWARD_BOX`, `LETTER_UPDATE` and `SEND_MESSAGE_ADD` keep their names. `LETTER_GET` becomes `SESSION_LETTER_GET`, so I need to confirm that whatever broadcasts the letter list now uses that same id. If it doesn't, OnLetterGetDelegate will simply never fire and the mail list will stay empty without an error. The Add and Remove calls must also stay symmetric, with the same id and the same delegate type parameters. A mismatch would leave a stale listener after Close and fire callbacks on a destroyed panel.

Beyond this file, every other consumer of `UIConst`, `MessengerEvent`, the `WndMgr` static ids, `WndType` and `EventType` has to be converted at the same time. Once nothing references those old holders, they can probably be deleted. Deleting them would let the compiler flag any straggler.

For verification, the tests should pin down behavior rather than names. Opening the info screen should bind to an `InforWnd`. Each reward-item type should open the matching detail window without a cast failure. Each message type should open the training window with the right `firstItemType`. A letter-get broadcast should reach the handler. After Close, none of the four events should invoke this object's handlers.